The buggy's state machine is hard to read and easy to break. States are plain integers 0 to 5, and only trailing comments say which is PRERACE, DRIVING, CRASHING, PAUSE, RECOVERING or POSTRACE. That holds in Update, FixedUpdate, the public state-change methods and the pause-resume check. Anyone editing this has to keep the numbers and comments in sync by hand. We want every state referenced by name. Nearby small oddities should also be tidied: a needlessly verbose distance helper and a misleadingly named local in the position test. Behaviour must not change at all.

Right now `_state` is an int, and both `Update` and `FixedUpdate` switch on literals `case 0` through `case 5`. Each case has a comment naming the state. `Prerace`, `Driving`, `Postrace` and `OnPause` call `changeState` with 0, 1, 5 and 3. The driving method checks `_state == 3` to decide whether to restore `_pauseVelocity` and `_pauseAngularVelocity`. The mapping lives only in comments. A comment that drifts, or a typo like `changeState(4)` meant as pause, compiles fine and silently puts the buggy into RECOVERING. That is the real problem: nothing ties the number to its meaning.

I'll use the `states` enum and write `(int)states.PRERACE` and so on at every site. I'm keeping `_state` as an int and `changeState` taking an int for now. Retyping the field to the enum would be cleaner, but it would ripple into `changeState` and any other code that reads or sets the state. I want this change to be purely a naming change with identical compiled behaviour. The casts are a bit noisy, but they're local and easy to remove later if the field type changes.

The one thing that can break this is the enum's numeric values. They must be exactly PRERACE=0, DRIVING=1, CRASHING=2, PAUSE=3, RECOVERING=4, POSTRACE=5, matching the old comments. That matters because `_state` may be set or compared with raw numbers elsewhere, and possibly serialized in the inspector. I need to confirm the declaration order, or give explicit values. I also need to look through the project for other callers of `changeState`, or readers of `_state`, that still use literals. CRASHING and RECOVERING have no public setter among these methods, so whatever enters those states probably uses a number that should be converted too. The `default` branches stay as they are, doing nothing.

While I'm here, two small cleanups. `DistanceBuggySpline` declares `f`, assigns the square root of the summed squared differences, then returns it. I'll return the expression directly. The arithmetic stays exactly the same, including the odd x, z, y order of terms, so the result is bit-for-bit unchanged. In `TestPosition`, the local `relativeToNearest` actually holds `_waypoint.GetLookAtPoint(_trs.position)`. It's a look-at point, not something relative to the nearest point. I'll rename it `lookAtPoint` and update its one use in the wrong-direction dot product. Nothing else in that method changes: the `nearest` lookup, `GetRelativePosition`, the squared-distance check, and the `_timerWrongDirection >= 1.0f` gate all stay as they are.

The same kind of tidy-up is happening in related files: redundant casts are being dropped and a request dictionary is being given a name that says what it's for. I should keep the Buggy edits in that same spirit, meaning readability only with no logic changes.

Testing should pin down that behaviour is identical. In PRERACE, PAUSE, RECOVERING and POSTRACE, `BuggyStop` is called each frame and FixedUpdate does nothing. DRIVING reads input, updates the car, and calls `TestPosition` only when `_waypoint.Accessible()` is true. Its fixed step runs `FixedupdateCar`, `TestBlocking` and `onBoost`. CRASHING only updates the car in both loops. Going from pause back to driving must restore the saved linear and angular velocity. Going into driving from any other state must not. A direct check that each enum member casts to its old number would catch any reordering. The distance helper and the wrong-direction warning should give the same results for the same positions as before.